In the settings dialog, if the popup-time or log-size box holds something that is not a number while its checkbox is off, pressing OK still closes the dialog as OK. It may also save part of the settings. The dialog should stay open and leave the stored settings untouched.

The OK handler checks the popup seconds only when chkAutoClose is checked, and the log size only when chkSaveLog is checked. The comments note that both values are saved either way, though. With a box left empty and its checkbox off, validation passes. The parse probably throws later, inside the try. The catch logs the error with its stack trace but does not reset DialogResult, so the form closes as OK.

I want the bad value to fail before any setting is copied across. So I'll call Int32.Parse on txtPopupTime.Text and txtLogSize.Text ahead of their checkbox-gated range checks. The exception then lands in the catch early, and I'll have the catch set DialogResult to None. I'm not adding a message box, because the catch shows none today. The test should clear txtLogSize with chkSaveLog off, change trbSpeed, and press OK. It should then assert that no message appears, that the result is not OK, and that PopupSpeed keeps its old value.